The Excel sorting tool's "Number" rule should compare cells by value the same way the shared sorting engine does. That engine reads Khmer-digit numbers with a point between thousands and a comma before decimals. Today the Excel comparer passes its own number-format choice, which probably no longer matches the collation engine's format set. Excel and Word results should agree.

In the comparison routine of Khmer_Sorting_Excel, the Rule.Number case calls collate.collateNumber on the numsortby cells of both rows. It returns 1 or 2 when one cell sorts after the other, and otherwise goes to the numthenby branch. Every one of these calls passes CalmeLor.FORMAT.KHMER. KHMER is now the name of the sorting engine's own PLCKhmerSorting.FORMAT value. The collation engine's collateNumber takes a CalmeLor.FORMAT, and both the sorting engine's sortNumber and the tests pass CalmeLor.FORMAT.METRICSYSTEM to it for these Khmer-digit numbers. The Excel comparer is probably asking for a format that CalmeLor does not offer, so I will pass METRICSYSTEM at each call.

I am not touching the branching. The 1/2/11/22 return codes stay as they are, and so does the fall-through when the result is neither 1 nor 2. That covers ties and, probably, non-numeric cells. The callers that interpret those codes still need a look to confirm nothing else depends on the old argument. A test should check that the Excel number comparison orders "៩" before "១០", matching collateNumber's result of 2 for that pair.